The rich-text descriptions editor form no longer builds against the current Vellelio UI library. That library now uses different names for the editor mode values (new, duplicate, modify) and for the two data-transfer directions (row to controls, controls to row). The form still uses the old names. I want the form to compile and behave exactly as before: the same duplicate-key check, the same suggested-name handling, the same depot and workstation validation, and the same owner refresh when the record changes. This matters because the commerce projects that use this library cannot build until every caller is brought in line.

Today the editor form branches on `Me.FdMode` against `FdEditorBaseForm.Mode.Duplicate`, `.Addnew` and `.Modify`. It passes `UI.Common.Base.DirectionEnum.DatarowToControl` or `.ControlToDatarow` into `FdSetFields` and into the `*MoveValue` helpers. The base library has renamed those members. The mode values are now `DuplicateRecord`, `CreateNewRecord` and `ModifyExistingRecord`, and the directions are now `FromRow` and `ToRow`. Every one of these references in the form is a compile error. The logic itself is fine. The cause is only the renamed vocabulary.

I plan to change each reference to the new name and keep every condition exactly as it is. The other approach would be local constants or aliases that map the old names onto the new ones. That would hide the mismatch and leave this form speaking a different dialect from the rest of the project. The sibling files are already moving to the library's current names, so doing the same here keeps things consistent. The search form calls `Shortcut.TraApici` without the full namespace. The `Env` class uses `ParameterTypes.Boolean` and `Integer` instead of `Booleano` and `Intero`, and it qualifies the cancel-warning flags with `Globals.`.

The places to touch in this form are these:
- The duplicate-existence check in validation, which runs only for duplicate or new and uses `VellelioDescrizioniRichtext.Exists`.
- The suggested-name block in `FdSetFields`, which runs only in new mode while reading from the row.
- The depot branch that fills the workstations, or stops with "Il deposito selezionato non esiste!" in modify or duplicate mode.
- `FdFromRowToVideo`, which passes the from-row direction and validates the workstation in modify mode.
- `FdFromVideoToRow`, which passes the to-row direction.
- `FdOnRecordIndexChanged`, which refreshes the owner search only in modify mode.

I have to map each old name to its correct counterpart. Swapping `FromRow` and `ToRow` by mistake would still compile, but it would silently write the controls back over the row, or the other way round.

On edge cases: the suggested-name branch depends on the direction being the from-row one. If I get it wrong, `txtNome` would no longer be forced and locked in new mode. Likewise the modify-only workstation validation and owner refresh must stay tied to the renamed modify value and must not pick up the create or duplicate values. Some comments still say "Addnew" and "Modify". They read fine as prose, and I may adjust them, but that has no effect on behaviour.

Other callers of these enums across the project probably need the same treatment. I should search the whole solution for the old member names and for `ParameterTypes.Booleano` and `Intero`, rather than assume this form and the two siblings are all of them. The `Exists` signature and the `*MoveValue` helper signatures seem untouched by the rename, but I will confirm that when I build.

A test should pin down the following:
- The project builds.
- In new and duplicate modes, saving a key that already exists is rejected with the "Il record esiste già" warning, and the save is allowed in modify mode.
- Opening in new mode with a suggested name fills `txtNome` and disables it.
- Loading a row copies values into the controls, and saving copies them back, so the from-row and to-row directions are not swapped.
- Moving to another record in modify mode triggers the owner's `FdPerformSearch` when the refresh flag is set.